The checksum written into byte 34 of the head configuration block depends on whatever value byte 34 already holds. So rebuilding a block that already carries a checksum, or one with leftover data there, gives a different, wrong checksum. The checksum should depend only on the other bytes.

Right now the method copies configData into retData and writes the firing sequence into byte 14. It then sums every byte of retData, including byte 34, and derives lastByte from the complement of that sum. Byte 34 is where the checksum itself ends up, so its old contents feed into the new checksum. A buffer that already holds a valid checksum, or stale data in that slot, produces a different result than a clean one. The output is then not stable across regenerations.

I'll clear retData[34] to zero right after setting byte 14 and before the summing loop, and update the comment to say the byte is cleared first. I could instead skip index 34 inside the loop or subtract its value afterward. Zeroing is simpler, keeps the loop untouched, and leaves the slot in a known state until the checksum is written back, probably from lastByte. Byte 14 must still be set before the sum. A test should feed configData with different values at index 34 and check that the resulting checksum is identical each time. It should also run the method on its own output and expect the same checksum.